Clicking a fixed menu entry that has no matching row crashes the handler, because that entry has no Tag and the click handler tries to read and split it anyway. Such clicks should do nothing instead of throwing an error at the user.

MenuClicked2 casts the sender to ToolStripMenuItem and right away calls Tag.ToString().Split('|'), reading parts [3], [0] and [2]. Its own summary says a fixed entry with no matching row carries no Tag. Clicking that entry therefore ends in a null reference exception on the first line. I could give those entries a placeholder Tag, but then the handler would have to tell a dummy value apart from a real one. The cleaner fix is to return early when the sender is not a ToolStripMenuItem or when its Tag is null. A null-conditional check covers both cases in one condition. I also reword the summary to say such entries are ignored.

This leaves a Tag with fewer than four parts still throwing on the index. The summary already says it must hold at least four, so I leave that alone. A test should click an untagged item and expect no exception and no side effects. A second test should confirm that a well-formed four-part Tag still gets through to the rest of the handler.